The card panel code for market and color properties uses local variable names that are confusing or misleading. In the color card panel, the local that holds the resolved mortgage state is called isMortgaged2, and the parameter it shadows is isMortgaged. The property's transform name is held in a one-letter variable, p. In the market card panel, some locals shadow the property field or name the wrong thing. I want these locals renamed so each name says what it holds, with no change in behavior. This makes the panel logic easier to read and safer to edit.

In ColorCardPanel2, SetOwnedHasSet and SetOwnedNoSet both take an int isMortgaged that defaults to -1. Each one first reads property.mortgaged.Value into a bool called isMortgaged2. If the argument is not -1, that bool is replaced with isMortgaged != 0. The bool then drives which "Mortgaged" and "NotMortgaged"/mortgage objects are shown. Having isMortgaged and isMortgaged2 in the same method makes it easy to use the wrong one, since one is an int override and the other is the resolved state. I will rename the bool to mortgaged. That keeps the link to the concept while making it plain which one is the final value. In SetupColor, p holds cardProperty.transform.name, which is then split into the color prefix and a trailing digit. Calling it transformName says exactly that.

I am only renaming. I could restructure the code instead, for example by extracting the "resolve mortgage override" logic into a helper or changing the int sentinel to a nullable bool. That would change signatures that callers depend on, and those callers still need checking. So I will leave the parameter types and the -1 sentinel exactly as they are. The conditions stay identical: -1 still means "use the property's value", and any other value still means "mortgaged if non-zero".

MarketCardPanel2 has the same kind of naming problem. One branch calls the owner currPlayer while another calls the same lookup ownerPlayer. A string holding either the property type or the color is called colorProperty in one place and propertyString in another. Worse, OnBuyPropertyClicked and OnBuyHouseClicked declare a local var property that shadows the field, forcing this.property everywhere. Renaming that local to propertyType removes the shadowing, so the field can be referenced plainly. isSpecial becomes hasTwoPropertiesInSet, which states why Brown and DarkBlue stop the loop at i == 2.

Because nothing semantic changes, I mainly need to confirm that every use inside each method is renamed consistently and no stale reference remains. A test, or a quick manual pass, should pin down that the mortgaged/not-mortgaged objects toggle the same way for the override values -1, 0 and 1. It should also confirm that parsing a name like a color plus digit still yields the same colorString and propertyNumber.